In the quote list, deleting the selected devis can act on the wrong record. The code checks SelectedItem, shows a confirmation with its number, then deletes by SelectedItem.Id. If the selection changes or clears while the dialog is open, a different quote is deleted, or the call fails on a null. The delete should always target the quote the user confirmed.

DeleteSelectionAsync reads the SelectedItem property three times: once for the null check, once to build the message from NumeroDevis, and again after the awaited ConfirmAsync to pass Id to Devis_DeleteAsync. The dialog await is the gap. During it the selection can probably change or be cleared, for example by a refresh or a click. So the Id sent may not belong to the devis named in the prompt, or SelectedItem may be null by then. My fix is to copy SelectedItem into a local once, at the start, and use that local for the check, the message and the delete call. I prefer this to re-checking for null after the dialog, because that still wouldn't stop a different item from being deleted.

The same pattern appears in the other list view models (invoices, articles, VAT, users and others), and I'm fixing them all the same way. A test should change SelectedItem while the confirmation is pending, then assert that Devis_DeleteAsync receives the original item's Id.